Opening the in-game menu again while one is already open, or still closing, creates a second overlapping menu. Only one menu should ever exist at a time. Separately, exceptions in the drop controller's main try block vanish without a trace, which makes failures hard to diagnose.

Right now LoadInGameMenu always instantiates InGameMenu as a child of gameCenterObject and overwrites CurrentInGameMenu. A repeated call, such as a double tap or a call made while the close animation runs, leaves an orphaned menu on screen and loses the reference to the first one. The smallest fix is to guard on CurrentInGameMenu and instantiate only when it is null or destroyed. Unity's overloaded truthiness treats a destroyed object as false. A menu that is closing but not yet destroyed then counts as current. I still need to check that CloseInGameMenu, or the menu itself, eventually destroys the instance. Otherwise the menu could never reopen.

The bare catch later in the file only sets debugMesh text to "Someone threw an exception", and only when debugMesh is set, so the actual error is discarded. Catching System.Exception and passing it to Debug.LogError keeps the existing behaviour and adds the stack trace. A test should call LoadInGameMenu twice and assert that only one menu child exists. It should also assert that a fresh one appears after the first is destroyed.